In the MgStrefa passes report, the columns lose their positions: nothing gives Init the columns' places. Row p00 has no layouts, even though A00 refers to it. The number, applicant, date, quantity and pass-number columns should be placed consistently, the way they are in the related report.

Right now Init registers the five column widths, 5X, 50X, 11X, 9X and 60X, only for the header rows p21 and p22. It uses Arial 9, centred, with black on white. The data rows p01 and p02 get their own layouts afterwards. The companion MgStrefa report has the same shape, and there p00 is the row that gives the columns' places; A00 probably reads it. That report is getting p00 too, so this one should match. The simplest fix is to add p00 to the loop that already applies the header widths. The widths then stay in one array, and I don't need a separate p00 block that could drift out of step with p21 and p22.

The companion report also loses its Skala(1, 93) call. That call doesn't appear in the lines I'm changing here, so I won't touch scaling in this file. I'll update the summary comment so it says p00 gives the columns' places. A test should check that p00 carries exactly the five widths in order, and that p21 and p22 are unchanged.